When the converter processes members of types from the user's own code, private members are treated the same as public ones, so they can show up when other types are converted. A private member should be kept only while its own declaring type is converted.

Right now the _g851 constructor takes a boolean called unused, in the slot between requiredCount and isArray, and throws it away. Nothing else on the member records whether it is private, so later conversion code cannot tell a private member of a user type from an accessible one. Probably the callers already pass something meaningful in that slot, or can easily do so, which is why I am reusing it instead of adding another parameter.

I am renaming the parameter to isPrivate, storing it in a new IsPrivate field and documenting that such a member is kept only while its own type is converted. Keeping the same position means existing call sites still compile. I still need to check each caller to confirm the value it passes really means "private", not leftover data. The code that filters members by the type being converted has to read this field. A test should check that a private member is kept when its declaring type is converted and left out when a different type is converted.